The search box can say what a folder or file name must contain, with plain phrases and '+' phrases separated by ';'. It cannot say what a name must not contain. Searching for "blåmes;skata" finds every match, including dated trip folders and pictures from places I don't want, and I have to pick through the list by hand. I want a phrase starting with '-' to leave out any folder or file whose name holds that text. For example, "-eskilstuna" or "-2021" should drop those results while the other phrases still match as they do today.

Today the phrase parser lowercases the search box when Match case is off. It splits the text on ';', trims each piece and strips quotes. A piece starting with '+' goes into musts with every '+' removed, and everything else goes into search. In the result loops, each folder and each file is first checked against musts. That check uses the path with tbSearchFolder.Text cut out, in both case-folded and original form, and a miss clears eligible. Only an eligible item is then compared with the plain phrases. A leading '-' has no meaning here, so "-2021" simply becomes a plain phrase to look for, which is the opposite of what the user wants.

I'll add a third list, nots, next to search and musts. The parser must clear it along with the other two. Any piece starting with '-' goes there with only its first character dropped. I deliberately don't copy the musts style of replacing every occurrence of the sign, because dashes are common inside names like "2021-05-03 - blåmes", and stripping them all would turn the phrase into something else. I also need to look at the rule further down that promotes the first must when there are no plain phrases, to see how it behaves when the box holds only nots.

For the check itself, I'll run a loop over nots right after the musts loop in both places: for folders against foldername, and for files against filename. Any hit clears eligible, so the plain-phrase matching never sees the item. I'm matching the name rather than the path the way musts do. The stated intent is to drop items whose own name holds the phrase, and matching the path would also drop everything underneath a folder. In the file loop, eligible is already reset for each file, so one excluded file doesn't hide the others. I still need to confirm that foldername and filename are in the same case as the lowercased phrases when Match case is off. Otherwise "-eskilstuna" would fail to exclude "Skata, Eskilstuna.jpg". The doc comment on the parser should also describe the new prefix.

The test should search "blåmes;skata;-eskilstuna;-2021". It should check that "Blåmes" is still found, and that "2021-05-03 - blåmes" is excluded by the year even though it matches a plain phrase. It should also check that "Resa/Skata, Eskilstuna.jpg" is excluded, which covers the file path and the case handling.